Progress values that contain a line break are corrupted when the progress file is saved and read back. The text after the break becomes a separate line, gets dropped or misread as another key, and the stored value is cut short. Any value, including multi-line text and text with backslashes, should come back exactly as it was set.

SaveFile writes each pair as key, "=", value, one entry per line through File.WriteAllLines. The loader splits the file into lines, takes the text before the first '=' as the key when that '=' is past position 0, and stores the rest as the value. Nothing escapes a value. A value holding "\n" or "\r" therefore breaks across lines. On reload the first part becomes a truncated value. The remainder is discarded if it has no '=' after the first character, or it becomes a bogus key if it does. Values with '=' in them are already fine because only the first '=' splits.

I'll escape on write and unescape on read. Backslashes go first, then "\n" becomes \n and "\r" becomes \r. On read, one regex pass turns each backslash and the character after it into newline for n, carriage return for r, and that character otherwise. A single pass is needed so that an escaped backslash followed by a literal n stays as backslash and n and is not unescaped twice. Older files written without escaping may contain lone backslashes, which would be lost on read; that risk probably needs a look. A test should round-trip values with mixed newlines, carriage returns, backslashes, a trailing backslash, and a backslash followed by "n".